The registry helper class in the `DirectNShell.Registry` namespace has a name that says nothing about what it does. Every caller reaches it by that opaque name, including the tray icon reader, the taskbar grouping and icon-text checks, the DWM colour code and the start menu controller. Anyone reading these call sites cannot tell that they are registry reads without opening the class. The helper should have a clear, descriptive name, and every call site should use it. Nothing else should change: the same keys and values are read, and the same defaults and flags apply.

In this file every registry access goes through `DirectNShell.Registry.EI7r`. The tray icon method reads `IconStreams` as a byte array. It walks that array in 8-byte ids and checks with `EI7u` whether each id has a `NotifyIconSettings` subkey. For ids that do, it reads `IsPromoted` with `RI70`, `GuidPromoted` with `bI7B` and `ExecutablePath` with `ReadValueString`. The grouping-mode and icon-text-mode checks call `JI7D` on `NoTaskGrouping` with a default of 2, and on `TaskbarGlomLevel` with a default of 0. `EI7r` gives a reader no hint that it is the registry utility class. Some of its members are readable, like `ReadValueByteArray` and `ReadValueString`, but the qualifier in front of them is not.

I am renaming the class to `DirectNShellRegistryTools` and changing each call site to use the new qualifier. This is a rename only. The method names stay as they are, including the unclear ones (`EI7u`, `RI70`, `bI7B`, `JI7D`), and every argument stays exactly the same. That covers the hive, the path strings with their `!retcwd!` segment, the value names, the defaults `0u`, `2` and `0`, and the trailing boolean flags. Renaming those methods is a separate job. Mixing it in here would make this change harder to check.

The code leaves room for a softer route: add a `using` alias, or keep `EI7r` as a thin forwarder to the new class. I am not doing either. An alias would fix readability in one file at a time and leave two names for the same thing. A forwarder keeps the opaque name alive and invites new callers to use it. A clean rename across all callers leaves only one name, and the compiler points out every site I miss.

The behaviour that matters stays the same because the bodies are untouched. The byte loop still runs `iconStreams.Length / 8` times, so a trailing partial block is still ignored. Ids without a settings subkey are still skipped. A missing `NoTaskGrouping` still reads as 2, which is nonzero, so the result is still `NoGrouping` or `IconsAndText`. On Win10, a `TaskbarGlomLevel` of exactly 1 still forces those results. Other files use the same class in the same way. One is the `DisableLockWorkstation` check with `CheckValueExists`. Others are the DWM accent palette and `ColorPrevalence` reads, the `AlwaysHibernateThumbnails` check, the start menu `JI7D`, `CheckKeyExists` and `EI7u` calls, and the `CIkB` string loaders. All of them need the same qualifier change, or the build breaks.

Beyond these call sites, the class declaration itself has to be renamed. I still need to check whether anything refers to the old name indirectly, through reflection, a type name in a string, or serialized configuration. The compiler would not catch any of those. I also need to check that no other type in `DirectNShell.Registry` already uses the new name.

A test should show that the build succeeds and that the readers return the same results as before on a fixed set of registry values. Useful cases are an `IconStreams` blob of 20 bytes, which should yield two ids. Another is an empty blob, which should yield an empty list. A third is an id with no settings subkey, which should be skipped. For the grouping checks, the test should cover `NoTaskGrouping` absent, present as 0, and present as nonzero, and `TaskbarGlomLevel` at 1 and at another value on Win10. Each case should give the same enum result as before the rename.